The rotation checks in the `Orientation3D.Lerp` test only fail as "expected true, got false". That gives no hint of the rotation Lerp actually produced. The checks should still verify the same yaw results, 45° at the halfway point and 90° when t overshoots, but a failure should report the actual angle.

Right now the test checks rotation with `Assert.True(Quaternion.Angle(expected, actual) < 0.1f)`. That is correct in spirit, but when it breaks the message is just a boolean mismatch. I would have to debug to learn what `half.rotation` or `beyond.rotation` really was. Both endpoints are pure yaw (`Quaternion.Euler(0f, 0f or 90f, 0f)`), so the result of the interpolation should be a pure yaw too. That means comparing `rotation.eulerAngles.y` against 45 and 90 states the intent directly.

I'll use `Assert.Equal(expected, actual, 1)`, which rounds to one decimal place. That tolerance is about as tight as the old 0.1° bound, and a failure prints both numbers. I considered keeping `Quaternion.Angle` and asserting it equals 0. I prefer the yaw value because it reports what was produced, not just a distance from what was expected.

There are two edge cases. Euler angles wrap into [0, 360), which is harmless for 45 and 90. The test also stops noticing stray pitch or roll, which is acceptable here because the inputs are yaw-only. The position assertions stay as they are.